Two things are off in how the mod hooks into the game. The per-frame ability updates run only for the local player, so any other player instance never gets its effects ticked. And when Last Hope absorbs a hit, the game's own damage handling is skipped entirely rather than running with the reduced damage. Both should change: every player gets the updates, and every hit goes through the game's normal path.

Right now the Player postfix returns early unless `__instance` is `Player.m_localPlayer`, so the `Updates` delegates never run for anyone else. The `Character.Damage` prefix returns a bool. It records the total damage before calling `LastHopeController.TryTriggerFromIncomingHit`, then returns false when the hit had damage before and none after. That cancels the original method, so a hit that Last Hope neutralises never reaches the game's own processing. I want the prefix to stay a pure modifier. It becomes `void`, all the controllers adjust the `HitData` in order, and the game always handles the hit, now possibly with zero damage. The doc comment's sentence about skipping a cancelled hit goes away with it. I'm also dropping the null check on `hit`. The game probably never calls `Damage` with a null hit, but the controllers would need to tolerate it, and I should confirm that.

Removing the local-player filter is the riskier half. Each registered update now receives remote or non-local `Player` instances. I need to go through the callbacks that fill `Updates` and check that none of them assumes the local player, for example by reading local input or UI state. I also need to confirm that a zero-damage hit doesn't trigger unwanted side effects in the game's handling. Tests should check two things: a non-local player's update delegates are invoked each frame, and a hit that Last Hope reduces to zero still reaches `Character.Damage` with zero total damage.